Callers of the MPPaycycleEarningList total-difference population method (populateTempTableWithTotalDiffernce) must currently pass every optional argument plus a default flag for each, all in one call. That is awkward and error-prone. They should be able to call it with just the date range, the temp table, the dimension attribute and the three display options.

Right now populateTempTableWithTotalDiffernce on MPPaycycleEarningList has one callable form. It takes the date range, the BraraTorTotalTmp buffer, the dimension attribute RecId and the three booleans (_showPayDimension, _showDimensionDetails, _reportInContractCurrency). After those come four trailing _useDefault flags. Per the summary comment, each of these flags, when true, swaps its paired argument for a default before anything else runs. A caller that wants to pass its own values for all four arguments still has to spell out four false flags.

I'll add a thin public overload with the same seven leading parameters. It forwards to the full form with all four flags set to false, so the explicit arguments are used as given. This matches the overload now being added for populateTempTableWithDiffernce. The full method stays as it is. A test should check that the short form returns the same filled table as the full form called with false flags.